Two names in the trick-shot weapon pool make the code hard to follow. The array of weapon classes that count as shooting weapons is called "Allowed", which reads like the opposite of a deny list and is easy to mix up with the permission checks next to it. In the ItemSpawner prefix, the local that holds the swap-in item is called "spirit" even when it comes from the general substitute. Rename both so they say what they hold, with no change in behaviour.

The array of types is only used in one place: an Any check that looks for a component of any of those types in the prefab's children, as one condition in the shoots verdict. The name "Allowed" sits next to IsAllowed, AllowedInReal and Permitted. That makes it look like a whitelist of allowed prefabs, when it really lists weapon classes that count as shooting weapons, as its doc comment says. Naming it ShootingWeaponTypes matches that comment. Renaming it only means updating that single use. I should still search the rest of the project for any other reference to TrickShotsPool.Allowed. It is private, so probably there is none.

In the ItemSpawner prefix, the local first gets the result of SpiritRoll(). If that is null, it may then get Substitute(). So "spirit" is misleading once the fallback has run. "replacement" fits both sources. The control flow stays exactly as it is: return early when nothing is rolled and the item is permitted, try Substitute, return on null, save the original into __state, then assign the swap. The finalizer that restores itemToSpawn is untouched. No test needs new behaviour pinned down. The existing behaviour should just keep passing: spirit rolls still take priority, and a non-permitted item still falls back to a substitute.